Two problems in the rider controller. First, when a flip is triggered in the air by the tilt input, the rider never actually flips, so tricks don't happen. Second, the ice-slowdown routine never finishes, so speed and tilt get stuck and the game hangs in that state. Both should work as intended.

In the airborne input handling, the code sets flags such as rightFlip = true when the device is tilted past the threshold. Nothing in that block then acts on them, so a flip is recorded but never performed. I'll call Flip() right after the flip-detection block and before the sideways-roll handling, so the flags take effect on the same frame. I still need to confirm that Flip() reads and clears those flags and is safe to call on frames where no flip is requested.

The ice coroutine is a real bug. It loops while i < 1 with a rate of 0.5f, but i is never incremented. The loop never exits, speedDisplacement keeps dropping toward 0, and SetTiltFactor stays at Lerp(0,1,0). Adding i += Time.deltaTime * rate at the top of the loop makes the ramp finish in roughly two seconds. A test should check that the coroutine ends, that the tilt factor reaches 1, and that a single tilt past the threshold produces exactly one flip.